ReplaceOccInfo equality currently treats two different replacement pairs as equal whenever their hash codes happen to collide, which can make distinct replacements merge or be dropped in collections. Equality should reflect the actual occurrence and target library, not hash values.

Today Equals only checks that obj is a ReplaceOccInfo and that GetHashCode matches. A hash code is not unique, so any collision makes two unrelated pairs compare equal. Anything relying on Equals, such as dictionaries, sets or Distinct, could then silently treat one replacement as a duplicate of another. I want Equals to compare the real identifying data: the ID of OccToReplace and the NewLibraryID string.

For the ID I use object.Equals, which tolerates a null or boxed ID without depending on its type. For the library ID I use string.Equals, which is ordinal and case-sensitive. When either side has no OccToReplace there is nothing to compare, so I fall back to reference identity instead of dereferencing null. I cast to object before the null check in case an == operator is overloaded. GetHashCode still needs a look: it must give equal values for pairs that are now equal, so it has to be derived from the same two fields. Tests should check that distinct pairs with colliding hashes are unequal, that same ID plus same library ID is equal, that a different library ID is unequal, and that a null occurrence only equals itself.